Several code comments, including the SetupApiDeviceSource constructor summary and the StatusFlags/ProblemCode note, cite "Produktregel 10" or "Regel 10". That numbering means nothing to a reader of the code. The comments should state the intent on their own and drop the rule-number references.

In SetupApiDeviceSource, the constructor summary says skipped devices are always logged and points to "Produktregel 10". The comment above StatusFlags and ProblemCode cites "Regel 10" as the reason these values only count as read when CM_Get_DevNode_Status returns 0. The sentences already explain the reasoning: nothing is skipped silently, and "not delivered" is different from "delivered". The rule number adds nothing and breaks if the rule list is renumbered. So I keep each sentence and only cut the reference. I don't paraphrase, because the wording is deliberate.

The RawDeviceRecord documentation has the same references in its type summary and in the StatusFlags summary, so I clean those up too. A search for "Regel 10" should turn up any others. Nothing in the code changes: the `status == 0 ? statusFlags : null` and `status == 0 ? problem : 0` logic stays exactly as it is. This is comment-only, so no test is needed.